The CANbus device editor still lives under the old `_3S.ElreVia` root namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. The object dictionary entry types need to sit under the new root, and they need to resolve their dependencies (CanEdsFile, DeviceObject) there. Otherwise the assemblies will not compile together.

This file declares an object dictionary interface in `_3S.ElreVia.DeviceEditorCANbusDevice.ObjectDictionary`. It imports `_3S.ElreVia.CanEdsFile`, and it names the channel type by its full path, `_3S.ElreVia.DeviceObject.ChannelType`, in the signature of `CreateDefaultIoChannel`. Once the dependencies are renamed to the `PELTELOR` root, both references stop resolving. The rename has to be mechanical and complete: the using directive, the namespace declaration, and the fully qualified parameter type. I keep the qualified form instead of switching to a using for DeviceObject. That keeps the edit minimal and avoids a possible name clash with a `ChannelType` elsewhere in scope.

The same prefix swap has to be made in every file of the editor: the Safety, SdoRanges, PDO dialog and enum files, plus aliases like `EPDOType` and designer-generated fully qualified names such as `ExtendedErrorProvider`. Any leftover `_3S` reference probably shows up as a compile error. String-based lookups such as reflection type names or serialized type names would not, so a search for the old prefix in strings and resources is still needed. The check is a clean build plus a grep that finds no `_3S.ElreVia` left.